Sorting the scoreboard fails whenever any row has a blank or non-numeric score. A freshly added row usually has an empty score field, so one such row makes "sort by first score" or "sort by second score" do nothing, and every row stays where it was. Sorting should still work in that case. Rows with an unusable score should go to the bottom, as if they scored 0.

Right now SortBy_First and SortBy_Second build their order with OrderByDescending over int.Parse of score1.text or score2.text. int.Parse throws a FormatException on an empty string or text like "x", so a single bad row aborts the whole sort before any texts are written back, and the board keeps its old order. The existing test even asserts the throw and unchanged texts, which describes the bug rather than the behaviour we want. I'll switch the key to int.TryParse and fall back to 0 when it fails. That keeps the original text in the row, since only the sort key changes and the copying of names and scores afterwards is untouched. Skipping bad rows or clearing their text would lose data, so I won't do either. One edge case is that a blank score ties with a real 0. OrderByDescending is a stable sort, so tied rows keep their relative order. Negative scores still sort below the blank ones.

The test should pin down the exact orders after both sorts, with a blank score1 in one row and an "x" score2 in another. It should also check that the bad text survives the sort. Because sorting no longer throws, the test can go on to close a row and confirm that the board still sorts and shrinks, by checking the resizer height.